The HTTP client code is getting hard to read because of terse, single-letter names. The startup-data request takes its user as `u`, and the same habit shows up in the user client and the basic-auth helper. There are also small redundancies, such as converting an already-string response body with `ToString()` before wrapping it in an exception. I want these spots tidied so the intent reads at a glance. The requests sent, the error reporting and the public behaviour must stay exactly as they are.

Right now `GetStartUpData(User u, DateTime currentTermsDate)` builds its query string from `u.LongId` and `u.RegistrationId`. The value is appended next to the app version, app name, terms-date ticks and runtime platform. I am renaming the parameter to `user`. Callers pass it positionally, so probably nothing else has to move, though any named-argument call sites still need a look. The existing comment explains ticks and notes that a null user throws inside the try block and is reported like any other failure. That stays accurate, because the rename does not change where the dereference happens.

In the non-success branch of the response handling, `content` already goes straight to `Toaster.LongMessage`, so it is probably a string. Calling `content.ToString()` before passing it to `SELROZAException` adds nothing, so I'm passing `content` directly. The exception still gets the same message text, and the same user-friendly `ServerError` notice is shown. The method still returns `response.IsSuccessStatusCode`.

For consistency I'm applying the same naming in the neighbouring client code. In `RegisterUser` and `CheckEmailVerified`, `u` becomes `user`. The `StringContent` variable `c` in the register and update paths becomes `content`. In the basic-auth helper, `auth` becomes `user`, matching `pass`. The analytics helpers also lose a throwaway `now` local. None of this alters behaviour. The JSON body, content type, endpoints, the `user:pass` string that gets Base64-encoded, and the elapsed-time calculation all stay the same. Since the work is purely structural, the useful check is a regression test. It should confirm that the startup request URL keeps the same parameter order and values for a given user and terms date. It should also confirm that a failing response still produces an exception whose message equals the raw response body.